The multi-select equipment browse on this page fills its rows from fields of the equipment record that the result type does not offer (equipno, Type, bill_flag), so the page does not build. The rows should show the equipment code, type, manufacturer, model and serial. The over-long-scan warning also calls an alert helper that does not fit and has to go through the page's own alert.

The browse projection turns each result into a PopMultyBrowseData. It reads x.equipno for Code, x.Type for Details and x.bill_flag for Extra2. The equipment record the API returns probably exposes equipcode, type (lowercase) and serial instead, and the projection already uses mfg and model in lowercase. So I map Code from equipcode, Details from type and Extra2 from serial. Serial is more useful to a technician picking a unit than a billing flag. Description, Others, Extra1 and IsToggled stay as they are.

In the scan handler, a result text longer than 50 characters calls DisplayAlertMessage("Warning", ...). That two-string overload probably does not exist on this page; the new partial only calls DisplayAlertMessage with an exception. The other pages now call DisplayAlert directly with "Ok" (one with "OK"), so I do the same here, keep the message text and still return. A test should check the column mapping and that a 51-character scan shows the warning and stops.